When an unexpected error, anything other than an IO or disposed-object error, occurs while ending a read on a session, the server only logs it. The session stays open with no further reads, so it hangs. Such errors should be logged and should also close the session.

Today the catch in the read-completion path splits on exception type. An IOException or ObjectDisposedException calls CloseSession with DisconnectedType.NetworkInterrupted. Anything else is only passed to Logger.Log with the "endreading" tag at ErrorLevel.High. The comment says those other errors stop further reads, so the session probably stays registered with nothing reading from it. It is neither usable nor cleaned up, and anything tracking live sessions keeps counting it.

I'll keep the log call so the diagnostics stay, then also call CloseSession for the other branch, reusing NetworkInterrupted. I'm not adding a new disconnect reason, because that would ripple into other code. I'll update the comment to match. One thing still needs a look: whether CloseSession tolerates being called on a session already in a bad state, or being called twice. A test should throw a non-IO exception during end-read and check that the error is logged and the session is closed.